On the level child modify page, the UTC time zone dropdown loses the user's choice whenever the page posts back, so the saved time zone is not the one picked. The level-specific behaviour keyed on the org level id also does not work reliably, because that id is not carried from the request's "tid" query value. Selections should persist across postbacks, and the level checks should use the requested level.

Right now the page rebinds ddlUTCTime from objLevel.GetUTCTimeZone() on every load, postbacks included, so whatever the user selected is wiped before any click handler reads it. I'll wrap that binding in !IsPostBack. In the same first-load block I'll set ViewState["orgLevelid"] from Request.QueryString["tid"], since the orgLevelid == 2 branch reads ViewState and probably nothing else fills it in. Its guard compares the ViewState object directly against "", which is a reference comparison and not a string comparison, so a null entry still passes. I'll compare Convert.ToString of the value instead, so null and empty are both handled. One edge case: Convert.ToInt16 on a missing tid gives 0, so ViewState holds 0, the guard passes, and the value-2 branch is skipped. It also throws on non-numeric input, and that needs a look.

Earlier in the load path, id is declared as a local from Session["orgLevelid"]. That local hides what is probably a page-level id field, so other handlers would see it unset. I'll assign the field instead. A test should post back after changing the time zone and check that the selection survives. It should also load with tid=2 and confirm the level-2 branch runs.